Test suites check for logged game exceptions in several inconsistent ways. Some private helpers match "Exception:", another matches a line prefix, and the tutorial tests go through a player-specific check. I want one shared way for every test to assert that no exception was logged, with a readable failure message.

The tutorial tests end each scenario with PlayerScene.AssertNoPlayerErrors(). MyRoomTests and ShopTests each keep their own private AssertNoException. One uses Array.Find for "Exception:", the other uses StartsWith("Exception:"). StartTests inlines Assert.DoesNotContain with StartsWith("Exception"). These checks disagree on what counts as an error, so one test can pass where another fails. I'm moving the check into TestScenes, which already holds shared helpers like Last. I'll add Errors(), which gathers Debug.Messages lines containing "Exception", trims each to 600 characters and joins at most five of them. AssertNoException will assert that this string is empty and use it as the failure message.

The tutorial tests then call TestScenes.AssertNoException(). MobTests and PlayerTests switch over the same way, including the diagnostic strings. The private copies in MyRoomTests and ShopTests go away. Matching by Contains is broader than the old prefix checks, so some tests might now catch lines they used to miss. Whether PlayerScene's helpers still have any callers needs a look. A test should pin down that a logged exception fails the assertion and shows the message.